Opening this page without the expected LRPde query value ends the session but still renders the page. It should send the visitor to the unauthorized-access page instead. Also, the igrsrevr value never gets read, and every submission lands on the varas form regardless of the mutation selected.

Right now, when Request.QueryString["LRPde"] is null, the page calls Session.Abandon() and then carries on into the normal load path. I want it to redirect to frm_unAuthorizedAccess.aspx right after abandoning the session. The test should request the page with no query string and assert that the browser ends up at /frm_unAuthorizedAccess.aspx. In the decryption path, igrsrevr is guarded by a split on '#' with a length of exactly 7. It is read from index 7 of the '&' split, so the guard should count '&' parts and require more than 7. Otherwise index 7 either never gets read or is out of range.

The submit handler sets the session codes and then runs four unconditional Response.Redirect calls before the switch on ddlMutname. The first one, to frm_varas.aspx, ends the request, so the other redirects and the switch never run. I'm deleting all four rather than reordering them, because the switch is probably meant to choose the target form. It still needs a look to confirm that each case redirects to the right page.